The DXF import/export code no longer builds against the current core and geo-model libraries. The paper-format and orientation enums, the result-value types used for length localization, and the cancellation delegate have all moved or been renamed underneath it, and a `Point` name is now ambiguous. The exporter should again turn a measurement file into a paper DXF and a 3D/2D model DXF, with lengths localized as distances, and the importer should read DXF drawings back. This matters because DXF is how users hand measurements to CAD. Both directions should be covered by automated tests.

The exporter's `Transform` bails out when the measurement file has no dimension or no `CurrentSensorLocation`. Otherwise it builds a paper drawing and the model drawings. `CreatePaperDxf` picks a landscape paper format, loads the matching template, substitutes the scale and sizes the sheet from `PaperSize`. The helpers that place points, secure-point marks, crossmarks, index texts and distance labels convert model coordinates (East, North, and H for 3D) through `CLocalization.Instance.Units` using `EResultValueType.Length`. None of this compiles any more, because the enum values and type names it relies on have changed in the libraries below it.

I am going through it name by name. Every length conversion becomes `EResultValueType.eDistance`. The sibling files use `GeneralTolerance` and `NEU_Dx` for the same job, and those move to `eDistance` too, so all coordinate, radius and label values share one distance type. `EPaperOrientation.Landscape` becomes `Horizontal`. In the unit-scale switch, the metric case now keys on `EPaperFormat.A3` and the imperial case on `UsTabloid`. The values stay the same: 1000 for metric and `CUnitConverter.MeterToIn(1)` for imperial. The delegate parameter in `Transform`, `CreatePaperDxf` and `Create2DModels` is written as `CDataTransformer.IsCancelledDelegate`, since the unqualified name no longer resolves here.

Two changes go beyond renaming, and I want to be careful with them. First, the paper width and height no longer go through `paperFormat.GetMeasure`. Probably `PaperSize` is now already expressed in the drawing units, so converting it again would double-scale the sheet. I still need to check what `PaperSize` holds before trusting the extents computed from it. `GetMeasure` itself stays in use for the inner margin and text height. Second, `netDxf.Entities` brings in a `Point` that clashes with another `Point` in scope, so I add a using alias that binds `Point` to the netDxf entity. The importer gets the opposite alias, to `System.Drawing.Point`, because there it draws on screen.

The sibling files need the same treatment. In the circle and reference-height painter, the height test compares against `EModelType.Complete`, which should be `Model3d` to match `GetVector3f`. With `Complete`, a 3D reference height would probably lose its H. In the importer, the logger and pen are now reached as `Logger` and `Pen`. It also now reports `EImportFileType.Dxf` through an overridden `FileType`, and its dimension texts and circle radii use `eDistance` as well.

A few edge cases are worth watching. The early return for a missing sensor location must still produce no output rather than a half-written file. The unit-scale switch falls back to 1 for any format other than the two cases. 2D models must keep height at 0, while 3D ones carry the localized H. The paper extents are half the paper size, so if `PaperSize` turns out to be in the wrong units the drawing will be visibly off.

For tests, I am adding an xunit class that works in a temporary folder, switches the current directory to the test assembly's base directory so the texts and paper templates are found, and creates and tears down the configuration, exception manager, icon factory and localization singletons. Its fixture is a DISTO file "Hall" with three points and one line, with the sensor location optional. The tests should pin that export writes the expected DXF files when a sensor location exists, and nothing when it does not. They should check that point coordinates in the output match the localized distances, and that importing a DXF drawing gives back the expected counts of points and lines.